Several private fields and locals in the chat windows have names that say nothing about what they hold. In the group chat form, the close-event delegate field is `cl` and a group member entry is `facontextUserent`. In the picture download form, the handler field is `ck` and the worker thread is `t`. Anyone reading the event accessors, the close callback or the thread start and abort code has to trace each use to work out what it is. Rename them so their purpose is clear from the name, with no change to behaviour, events or threading.

In the group chat form, the event built on `OnChatRecordCloss` stores its subscribers in a private field named `cl`. The add and remove accessors use a lock-free loop. Each one reads the field, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and swaps it in with `Interlocked.CompareExchange`, retrying until no other thread has changed it in between. `onChatFrmCloss` checks the field for null and invokes it. Further down, a member-refresh routine builds a `ContextUser` called `facontextUserent`. It passes that to `delUserItem` and then either `AddUserItem` or `insertUserItem`, or, when `flag` is set, to `delUserItem` alone.

None of this is wrong. The problem is only readability. `cl` gives no hint that it is the close-handler list. `facontextUserent` is an unclear compound that makes the member-refresh code harder to read. The picture download form has the same issue. `ck` holds `ClosePic` subscribers, and `t` is the download thread that is started in several branches and aborted on close.

I'm choosing names that state the role: `closeHandlers`, `memberEntry`, `closePicHandlers` and `downloadThread`. A broader cleanup is tempting. I could turn the hand-written accessors into a field-like event or collapse the null check and call into a single null-conditional invoke. I'm keeping this to naming. Mixing structural edits into a rename makes it harder to confirm that nothing changed, and the CompareExchange loops and the `lock (this)` accessors should stay exactly as they are. The existing comments stay as well, except where they name the field. The comment in the add accessor says the swap happens "only if cl has not changed meanwhile", so it has to say `closeHandlers` or it will point at a name that no longer exists.

Every reference has to move in step. In the chat form, that means both `ref` arguments to `CompareExchange`, the initial reads in add and remove, and both uses in `onChatFrmCloss`. The local appears in five places: its declaration, the first `delUserItem` call, `AddUserItem`, `insertUserItem` and the `flag` branch. In the picture form, `ck` appears in the add and remove accessors and in `onClosePic`. `t` is assigned and started in four places and null-checked and aborted in the close path. The comment there about a newer thread replacing the earlier reference still holds under the new name.

These are private members, so the compiler catches any missed reference inside the class. I still need to check that nothing else reaches them. That includes other partial parts of either form and any reflection or string-based lookup by field name, because those would break silently rather than fail to compile.

A test should pin down that behaviour is unchanged. Subscribing a handler to the chat form's close event and triggering `onChatFrmCloss` should call it once. Removing it should stop further calls. Removing a handler that was never added should leave the list as it was. For the picture form, a `ClosePic` subscriber should still receive the uid through `onClosePic`. Closing while a download is running should still reach the abort of the most recently started thread. The member-refresh path should still end with the member re-added through `AddUserItem`.